Several local variables in the showcase layout builder have names that mislead. Examples are `row4`, `specN`, `rows2`, a loop counter called `col` that walks floor rows, `width` holding a centre x or a camera distance, `y` holding a z coordinate, `sx` holding a z, `one`, and `idxLights`. There are also pointless aliases such as `pitch` and `reach` that only repeat another list. Anyone tracing coordinates through this file is likely to misread them. Rename these so each name says what the value is, drop the redundant aliases, and keep the generated layout exactly as it is today.

This file places blocks and cameras for a showcase by doing coordinate arithmetic. That arithmetic is only checkable if the names match the quantities. Many of them do not. `width` in the counter bay holds `x + 4.5`, which the comment already calls the centre line, so it is a centre x. In the mist and dust-mote bays `width` holds `Fit(23, 5)` or `Fit(9, 5)`, and that value is added to or subtracted from z to place the camera, so it is a pull-back distance. In the coat and film strip the tuple element `y` is really the first z of the strip, and the comment says so. `sx` in the door helper is a z as well. In the checkerboard floor loop `col` indexes rows along z. Each of these is a small trap for the next reader.

Other names are just opaque. `row4` is the width returned by the metal row, and `Studio` uses it as the backdrop width, so `metalRowWidth` fits. `specN` is the east end of the corridor, and the comment even works its value out to 99, so `corridorEndX` says it. `rows2` becomes `leftoverRows` to match the "Not in a bay yet" board. `idxLights` becomes `cornellLights`. `one` is the overview bay number that the per-box sub-keys hang from, so `overview` suits it. In the lamp and fire sections, `pitch = hung` and `reach = floor` are bare aliases. I'll delete them and use the original lists directly rather than invent a third name.

I considered going further: extracting helpers, or folding the repeated `x + 4.5` and `x + 11.5` literals into named fields. That changes the structure, not only the names, and it makes it harder to confirm that behaviour is untouched. Renaming locals is the minimum that fixes the readability problem and can be checked by eye. I'll leave method names, parameters and the string keys alone, since those may be referenced from elsewhere.

The edge cases are all about shadowing and scope. `corridorEndX` must not collide with another local in the same method, and the same goes for `metalRowWidth`, `overview` and `leftoverRows`. `back` appears in two separate methods, each with its own scope, so that is fine. In the cornell loop there is already a loop variable `x`, and `overview` does not clash with it. Renaming the deconstructed tuple element from `y` to `stripZ` is safe only if nothing inside the loop body needs an actual `y`. The body uses a literal `-1` for height, so there is no conflict. Renaming `col` to `row` in the floor loop needs a check that no outer `row` exists in that method. The wall loop above it uses `layer`, so it should be clear. Every use site must be updated together, including the two `LookAt` calls that use the centre-x and the three that use the pull-back, or the code will not compile.

No other file should need to change, because every rename is a method-local. Some comments mention the old names. The corridor comment says "so specN = 99", so it needs to say `corridorEndX` instead. The other comments describe geometry, not names, and can stay as they are.

To verify, the generated world and camera list should be identical before and after. The best check is to run the layout builder and compare the emitted block placements and `LookAt` entries, meaning keys, captions and coordinates, against a snapshot taken beforehand. A snapshot test that pins that output would also guard future cleanups in this file.